The test setup builds the settings file path on its own, as AppData/Autodesk/Tools/settings.xml. If ConfigItems ever keeps its file elsewhere, the tests quietly check and clean up the wrong file. The setup should use the exact file location that ConfigItems reports for itself.

Right now the setup takes a lock, then builds settingsFile with Path.Combine on appData plus "Autodesk", "Tools", "settings.xml", and creates that folder. Only after that does it remember whether the ShellFolders key existed and point its AppData value at the test folder. That hardcoded path copies what ConfigItems is thought to do, and nothing ties the two together. The example code in the other file is changing the same way, asking ConfigItems for ConfigXMLFileName instead of gluing "\Autodesk\Tools" onto the AppData path by hand.

I'll set settingsFile from new ConfigItems().ConfigXMLFileName and create its folder. That has to happen after the registry AppData value is written, because ConfigItems probably builds its path from that value. Doing it earlier could point at the real user's folder. I'll swap backslashes for forward slashes so the path compares the same way the rest of the tests expect. That still needs a check against how the tests use settingsFile. Path.GetDirectoryName should accept either separator. A test should pin down that settingsFile lands under the temporary appData folder.